AreAllGranted on the permission status collection returns false when the collection is empty. A check that needs no permissions, for example because none apply to the current platform, then reports as not granted. An empty set should count as granted, the same way EnsureHasPermissionsAsync already treats it.

Right now AreAllGranted is true only when _permissionLookup has exactly one key and that key is PermissionStatus.Granted. An empty lookup has a Count of 0, so it fails that first condition and yields false. The doc comment states this outright. Callers that compute the permissions they need, and can end up with none, therefore report "not granted" even though nothing is missing. That disagrees with EnsureHasPermissionsAsync. I'm keeping the existing single-group test and adding a short-circuit for a Count of 0, rather than using something like All over the values. The lookup is grouped by status, so the one-key check already means everything is Granted.

The same property exists in the other permission collection classes in the App and BleApp services, and they need the same fix. The doc comments and the caller comments that describe the empty case as false have to be updated too. Tests should pin down four cases: an empty collection returns true, all Granted returns true, a mix that includes a non-Granted status returns false, and a single non-Granted status returns false.